The hand-shot capture leaks its readback texture whenever something inside the capture loop throws. The render texture and the camera rig are cleaned up on failure, but the 384×384 readback texture is destroyed only when the loop finishes. Each failed capture therefore leaves a stray texture in memory. Every texture the capture creates should be freed whether it succeeds or fails.

Right now the capture method declares `rig` and `tex` before the try, and the finally block destroys the rig and releases and destroys the RenderTexture. `tex2`, the RGB24 Texture2D used to read pixels back for `EncodeToPNG`, is a local declared inside the try. Its only `Destroy` call sits after the hand loop, just before the success log. If any step after the texture is created throws, that Destroy never runs: a camera render, ReadPixels, the file write, or a pose lookup. The catch logs the error and the finally has no reference to the texture, so it leaks.

The fix follows the pattern already in place. I'll hoist `tex2` to the declarations with `rig` and `tex`, initialised to null, and assign it inside the try. Then I'll move its Destroy into the finally behind a null check, and drop the in-try Destroy so the texture is never destroyed twice. The null check covers a throw that happens before the texture is allocated, for example while building the directory path or setting up the rig. A Texture2D needs no Release, unlike the RenderTexture, so a plain Destroy is enough. I'll update the finally comment to say "textures". A test for this would make the capture throw partway and check that no extra Texture2D stays alive. That is awkward to do here, so a quick read of the finally block is probably enough.